Get_MaxMin leaks the whole file buffer when a raw image's header length doesn't match the data it describes. Each call on such a file keeps the allocation, so repeated scans of bad files grow memory without bound. Mismatched files should be rejected without keeping the buffer.

Get_MaxMin reads the whole file into a buffer allocated with Module1's allocator. It then checks the stored length against the expected size, which is width times height plus 5 in one branch and the plain word count in the other. When either check fails it simply returns, and the buffer is never handed back to Module1.delete. The fix is to call Module1.delete on the buffer in both early-return paths. I'm keeping the existing early returns rather than restructuring the function into a single exit with a cleanup block, because that would disturb the success path for no gain. I still need to check whether other error returns in the function have the same leak.

The test builds a 4 MB file whose header marks it as a 12-bit image but whose length word does not equal 5 + width×height, so it takes the rejection path. The test calls Get_MaxMin once to warm up. It then measures glibc heap use through mallinfo2, using uordblks plus hblkhd so that large mmap'd blocks are counted, and calls Get_MaxMin a second time. Growth must stay under 1 MB, well below the 4 MB buffer that would otherwise remain. This depends on libc exposing mallinfo2.